In the boss tick, the local `health` actually holds a percentage from 0 to 100, not a health amount. A reader comparing it to the aspect threshold or passing it to health tracking can easily misread the unit. The name should make the unit plain, and behaviour should not change.

`Tick` multiplies `GetHealthPercentage()` by 100 and stores the result in `health`. It then compares that value with `aspect.Value` to decide whether to call the aspect. It also passes the value to `caster.TrackHealth` along with the gravity field cooldown. Both uses depend on the value being a percent. A bare `health` suggests hit points, though, so the `<=` against the configured share reads wrong. I am renaming the local to `healthPercent` rather than moving the multiplication into each use, because the conversion happens once and a clear name carries the unit to every reader.

This is a pure rename, so nothing about ordering changes. The aspect check still runs before the stagger return, and health is still tracked before that return. Other places in the project get similar clarity renames, such as `percent` to `multiplier` in the loot code, where the value is a factor rather than a percent. I should check that `TrackHealth`'s parameter name agrees. No test needs new assertions. The existing aspect threshold and gravity behaviour should simply keep passing.